Many C# files in the Galvalia app carry a shared block of stray using directives for DevExpress XPO, XtraEditors, Syncfusion skin, PDF and XlsIO namespaces that the code never uses. They clutter every file and tie sources to packages needlessly. Strip the dead imports while keeping everything compiling.

Nearly every view and code-behind file opens with the same pasted header. Besides the imports each file actually needs (Galvalia.Model, Galvalia.Services, EF Core, MailKit, MimeKit, DevExpress.Data.Filtering, Syncfusion.Windows.Shared), it also pulls in `using static DevExpress.Xpo.DB.MSSQLMessages`, `Syncfusion.SfSkinManager`, `DevExpress.Xpo`, `using static Syncfusion.XlsIO.Parser.XlsToken`, `Syncfusion.PdfToImageConverter`, `DevExpress.XtraEditors.DXErrorProvider` and `DevExpress.Data.Browsing.Design`. None of these seem to back anything in this file. The two static imports are the riskiest, because they push members into unqualified name lookup and could collide with local identifiers.

I am removing only those seven lines here and the same group in the sibling files. I am leaving the remaining imports alone, even ones that look doubtful, rather than reworking each header. In one larger file I am also dropping unused aliases such as `Unit`, `Tag` and `Documento` and some FastReport imports. The check is a clean build, with each removed import confirmed unreferenced in its file and no name suddenly resolving to a different type.